The job test classes against the shared app each carry their own copy of the same scaffolding. Each one signs in as admin before its facts, collects toasts and signs out after. Each also has a ten-second wait constant and button-finding and typing helpers, and each builds an ad-hoc HttpClient to post to DegustApi's /stub endpoints. The copies have already drifted apart. RegistrationTests, for example, never unsubscribes its toast handler and never answers confirmations. The setup and helpers should live in one place so every job test behaves the same around its facts and new tests stay short.

RegistrationTests today implements IAsyncLifetime itself. In InitializeAsync it adds an anonymous lambda to IToastService.OnToast and logs in as admin. DisposeAsync only logs out through a scoped ISessionService. Because the handler is a lambda, it is never removed, so every test instance leaves a subscriber behind on the shared app's toast service. Nothing answers OnConfirm either. The class also keeps private copies of Wait, Button and TypeAsync. Its courier steps build a bare HttpClient and post to app.ApiUrl plus a stub path, once with a null body for the Delivered transition and once with a SetCourierAvailabilityRequest. IntegrationTests and IntegrationUberTests carry near-identical copies, with named handlers that they do unsubscribe.

I'm moving all of this into an abstract JobTest base that takes the AppFixture. It exposes it as a protected field named app, so the test bodies that already say app.Services keep compiling unchanged. To avoid a name clash, RegistrationTests' primary constructor parameter becomes fixture, which it passes to JobTest. The base subscribes named OnToast and Yes handlers, logs in, and in DisposeAsync unsubscribes both before logging out. Doing this as a base class rather than a static helper fits because the lifecycle itself is what's duplicated, and xUnit calls InitializeAsync and DisposeAsync on the instance. I make them virtual so a class like IntegrationUberTests can override DisposeAsync to remove its Uber credentials and then call base.DisposeAsync.

The base's StubAsync needs an optional body, because RegistrationTests posts Delivered with no payload where IntegrationTests always sent one. With a null body, PostAsJsonAsync will send a JSON null instead of an empty request. The Delivered stub should probably still accept that, but it needs a look on the API side. TypeAsync takes object and calls ToString, matching RegistrationTests' version, since some callers pass numbers. Registration's own Unique and PickAsync stay local. One behaviour change is that RegistrationTests will now auto-confirm dialogs. Any of its facts that relied on a confirmation never completing would change, though none probably do.

The other job test classes have to change the same way: IntegrationTests, IntegrationUberTests and any further ones in the folder that still copy this code. To verify, I'll run the whole collection. Login and logout should still succeed per test, and the stub calls should still return success. The courier list should still show "Indisponível" after the availability stub, and toast assertions should still see the messages each test expects.